The gateway link on the main window view model still uses an explicit backing field and raises a change notification each time it is assigned, yet nothing appears to depend on that notification. It should be reduced to a plain property so the view model carries less needless ceremony.

At present MainWindowViewModel keeps a private _telnetDevice field, and the TelnetDevice property routes its private setter through SetProperty. So every reconnect, which per the doc comment makes the link anew, raises a property-changed event. The handler is an object used from code, not a value the view displays, so the notification is probably dead weight. I turn it into an auto-property with a private setter and drop the field. The public getter, the private setter and the doc comment stay as they are.

Before I do this I still need to check every XAML binding and any code that listens for PropertyChanged on TelnetDevice. If something binds to it, the view would stop updating after a reconnect, and then the notification has to stay. All assignments happen inside the class, so _telnetDevice uses need replacing. A test should confirm that after connecting, TelnetDevice holds the new handler.